The spotlight's shadow projection always uses a fixed 90-degree field of view, whatever cone angle the light is set to. Narrow or wide spotlights therefore cast shadows that don't match their actual cone. The shadow frustum should follow the light's configured angle.

The projection matrix is built with Matrix4x4.Perspective(90, 1, ShadowNearClip, m_Range) in two places: once during setup, alongside the range-derived values and the dynamic shadow command buffer, and again in the refresh path, where m_ColorPrev and the cached range values are updated. Only the far plane follows the light; the field of view is hard-coded to 90. So any spotlight whose m_Angle isn't 90 renders its shadow map over the wrong cone. A narrow light wastes resolution, and a wide one is probably clipped. The fix is to pass m_Angle as the FOV in both calls. Both have to change, or the matrix flips back to 90 on the next refresh.

I assume m_Angle holds the full cone angle in degrees, which is what Perspective expects. I should confirm whether it could be a half-angle. Angles at or near 0, or approaching 180, give degenerate matrices, so it is worth checking how m_Angle is clamped. I also need to check whether the refresh path actually runs when only the angle changes, because the change-tracking around it may only compare range or color. A test should set angles other than 90, such as 30 and 120, and assert that the projection matrix matches Perspective at that angle, both after setup and after changing the angle at runtime.